The pedometer form code is full of bare numbers that stand for fixed limits and codes: nine activities per pedometer, a cap of 50 pedometers in the list, the display-unit index (steps, distance, percentage), and the small integer codes that say which device operation a pending retry should repeat. Nobody can tell what a given 9, 49, 1 or 2 means without tracing it, and changing a limit means hunting down every copy. I want these values to have readable names and to be defined once, with no change in how the program behaves.

Right now the form hard-codes each of these meanings. Every activity loop, whether in the CSV export, the totals in the line-chart data, the copy loop or `hideActivities(9)`, uses a literal 9. `addList` only adds while `nextPed < 49`, and `delList` scans `k <= 49`, so the pedometer table clearly holds 50 entries. `idxUnits` is compared with 0, 1, 2 and 3, and the retry queue stores an integer function code that the dispatch switch maps by hand: 1 to `doSetDate`, 2 to `doSetVersion`, 3 to `doSetID`, 4 to `doSetName`, 5 to `doTextOut`. The version setter queues its retry with code 2 and a count of 5.

The trouble is that the same literal means different things. A 2 can be a unit index or a retry code, and a 9 can be an activity count or something else. It is also easy to fall out of step: if the table size changes, `49` in `addList` and `<= 49` in `delList` must both move, and the related files that loop over activities or check `idxUnits == 1` must move too. The other form files in this namespace do the same thing, so I'll sweep them in the same pass: `drStyle == 4`, `scrMax = 719`, `actTitles = new string[9]`. In the setup program, `pHands = new int[50]`, the 0x174/0xd4 heights and the 0x715, 0x716, 0x718 and 0x719 window messages get the same treatment.

I'll introduce named constants for these values instead of wrapping them in enums. The values are stored in plain `int` fields like `idxUnits` and `retries[].function` and are compared all over the chart code, so enums would mean casts or field type changes throughout. The aim is readability without any change in behaviour, so each constant has to equal the literal it replaces exactly. From the dispatch switch that means fnDate is 1, fnVersion 2, fnID 3, fnName 4 and fnText 5. STEPS, DIST, PERCENT and UEND are 0 to 3, MaxActivities is 9, MaxPeds is 50 and RETRIES is 5. I'll rewrite the bounds so they read naturally and still cover the same range: `nextPed < MaxPeds - 1` and `k < MaxPeds`. Since several partial-form files use them, the constants probably need to live where all of those files can see them, and I still need to check where that is.

Some care is needed. In `bUnits_Click`, the increment that lands on PERCENT while `bLine` is checked skips forward, and UEND wraps back to STEPS. The cycle order has to come out identical, so PERCENT and UEND must keep their exact relative values. I also need to look at each remaining literal 9 before replacing it, because not every 9 is an activity count. In the chart code, the `n<9` guard on ticked pedometers limits chart series rather than activities, so I'll leave it alone until I understand what it bounds. The comment in the setup form that explained the hex heights and the "matches maxPeds" note become redundant once the names speak for themselves, so I'll trim them.

Beyond this form, the chart-drawing files (table, cumulative, zoom handlers), the load/copy routines and the setup program's WndProc all need the same substitutions. Otherwise half the code would use names and half raw numbers. The setup program's `maxPeds` should match the intent of this form's `MaxPeds`, which probably needs a look.

Since nothing should behave differently, a test should pin the observable outputs. The CSV export should still write nine activity columns on every row after each Ped header line. Cycling the units button should still go steps, distance, percentage, steps with the line chart off, and skip the percentage step with it on. A busy `doSetVersion` should still queue a retry that redispatches to `doSetVersion` with the same version and retry count. The pedometer list should still accept exactly 50 entries and let the last slot be deleted.